The calculation views command hides categories that the calculation sheets depend on. On the generated views, such as the emsal view, text notes and area boundary lines disappear along with the other model categories. The calculation notes and area boundaries must stay visible on these views so the output can be read.

The calculation view service keeps a fixed set of built-in categories visible and hides the rest. That set has OST_CLines, OST_ReferenceLines, OST_ReferenceViewer and OST_Areas, but not OST_TextNotes, OST_Lines or OST_AreaSchemeLines. So the notes written on the calculation views and the area boundaries are hidden. The boundaries are Lines with an Area Boundary subcategory, which is why both OST_Lines and OST_AreaSchemeLines matter. The fix is to add these three categories to the kept set.

A cleaner fix than special-casing each purpose, because the same set seems to apply to every purpose in Purposes. That is probably true, but I should check it. The existing emsal test in CalculationViewsCommandTests already asserts that Rooms are shown, Doors are hidden, and the scale and colour scheme are correct. I'll extend it with an Assert.All over the three categories, checking that GetCategoryHidden is false for each one. I'll also check that Doors stay hidden, so the change doesn't end up hiding nothing.